The reseller enum is referenced under several inconsistent names across the Vision pages, and a grid column's FieldType is built from a separate converted property. These references need to line up with the current settings and field definitions so the project builds and grid columns get the right field type.

In this file the reseller check compares mySettings.CUSTOMER_RESELLER against mySettings.eCustomer_Reseller.CUSTOMER. Sibling files spell the same enum as eCustomer_Reseller, eCoOpSiObject, eCUSTOMER_RESELLER, eCustomers, or a bare CUSTOMER. The settings type now exposes one nested enum, eCustomerReseller, so every reference should use mySettings.eCustomerReseller. I'm keeping the member name CUSTOMER unchanged, so the customer-only block keeps the same branch. The grid-column builder sets c.FieldType from r.F_ControlType_.ToString(). The other files take F_ControlType directly, and I'm doing the same here so all grid builders agree.

I still need to check that F_ControlType is a string, or converts cleanly, and that it yields the same text the grid expects. If it differs from the ToString of the old enum, column rendering could change. Other files mix casings such as Null, NONE, None and Bramero, which also needs checking against the enum's real members. A test should pin a column's FieldType value for a known control type and confirm the CUSTOMER branch still runs only when the reseller setting is CUSTOMER.